The validated text box used by the record edit dialogs and similar forms has members with names that say nothing, such as ltg, lti, lsk, lsm, lsc, lso, lsq and qvn. Some forms even reach the same operations under other names like Configure and SetText. Anyone reading a dialog cannot tell what loading a value, checking input or setting up a field does without opening the control. The wanted outcome is one clear, descriptive vocabulary for these operations, used the same way in every form, with no change in behaviour.

In RecordEditDialog7 every text field goes through ValidatedTextBox2 members whose names carry no meaning. On load, ltg fills NameBox, SecondaryBox, TitleBox, CodeBox and NotesBox. For a new record (recordId == 0) the values come from Config, and NotesBox starts empty. For an existing record they come from record.Title, Owner, Category, Description and Notes. The save path returns early unless NameBox.lti() is true, so lti is a validation gate. In the component setup block each box is configured through lsk with an InputKind, lsm(null), lsc(false) and lso(string.Empty). NameBox alone also gets lsq(true).

The problem is readability and consistency, not behaviour. RecordEditDialog6 and DeviceEditForm use the same cryptic names, and DeviceEditForm adds qvn for its constraint setup. Another form already calls Configure and SetText for what look like the same two operations. So one control is spoken to in two vocabularies, and neither tells a maintainer whether ltg only sets text or also resets the field's edited state.

My plan is to give each member a name that states its role and then use those names everywhere. ltg becomes ResetValue, which fits how it is used: it seeds a field's starting value at load time. lti becomes Validate. The setup calls become SetDataType, SetInitialText, SetForceHidden, SetDataKey and SetShowClearButton, which follow the order the setup block already uses. qvn and the other form's Configure become a single ApplyConstraints, and that form's SetText becomes ResetValue. I could keep the old names as aliases beside the new ones, but that leaves two names per operation, which is the confusion I want to remove. One name per operation, applied across all callers, is the point.

Several other places have to change together. ValidatedTextBox2 itself needs its members renamed, and every form that calls them needs updating, including forms I have not opened yet. A project-wide search for each old name is the way to find them. I also need to check that Validate does not clash with or hide an inherited member of the same name on the text box's base classes. If it does, callers that rely on the base behaviour could quietly change. Designer-style setup code has to stay consistent too, or the forms may fail to load in the designer. The InputKind values (Any, Text, qvf) are not being renamed here, so DeviceEditForm keeps InputKind.qvf.

Behaviour must stay exactly the same. ActiveCheckBox handling, the MovementReports.IsOpen(9L) and SaveButton.Enabled check, and the duplicate-name check that excludes recordId are left alone. NameBox still wires NameBox_TextChanged, keeps its BackColor, and remains the only field in this dialog with the clear button turned on. The arguments each call passes do not change, including SetInitialText(null) and SetDataKey(string.Empty).

A test should pin down two things. First, a new record is prefilled from Config, with Notes empty and the checkbox read from its Config entry. Second, an existing record is loaded from the stored record and then saved as a new one. On save, an empty or invalid name must still stop the save before the duplicate check runs. Beyond that, a clean build is the main guard, since any caller still using an old name will fail to compile.